The form reads the SI_TypeID system variable through a `GetSingleData` call on `SystemVars`. That accessor no longer matches the rest of the codebase, which reads system variables through one common name. The form should read SI_TypeID the same way. Nothing about how it behaves should change.

The form reads SI_TypeID in two places, each time with `GARRERIAMain.SystemVars.GetSingleData(...)` followed by `Convert.ToInt32`. The first read happens early, before any layout step, because LoadLayout(GARRERIAMain) checks `gtypeID` to decide whether Save-and-New is visible. The second read happens after `gInsPeriod` is taken from the DataObject. Elsewhere, system variable reads that used `GetVariable` or `GetValues` are moving to `GetSystemVar`. This form is one of the callers still on an older name, so I switch both calls to `GetSystemVar` with the same key string.

I keep both reads and their order unchanged. Merging them or moving either one could break the layout dependency noted in the comment. The `Convert.ToInt32` conversion stays as it is. I still need to check that `GetSystemVar` returns a value that converts the same way `GetSingleData` did for this key, including when the variable is missing or empty. A test should open the form both as new and for an existing record and confirm that `gtypeID`, and therefore Save-and-New visibility, match what they were before.